The new player's guide test stops after the mission list is closed. It never checks the guide's next step, which points at the explore building, opens the explore panel, and keeps that panel from being closed. It also never checks that the guide resumes at that step after a restart. That means a regression in the guide's hand-off to exploring, or in resuming after a restart, would go unnoticed. Both should be covered.

Today GuideTests ends its walk once tapping the mission panel's exitButton hides btn6. After a fresh boot it only asserts that the city loads with input unlocked and that no PictureHelpCtrl appears. I want to follow one more step. After the list is closed, the guide's help5 billboard should follow the explore building. Tapping btn7 on the new player help should open the explore panel's "panel", with its closeBtn disabled so the newcomer can't leave the guide. After the reboot, the NewPlayerHelpManager should have help5 following the explore building again. That shows the saved step carries across restarts, rather than only the picture help being skipped.

The guide code probably looks up the building and panel by their instantiated names, "PVE Explore(Clone)" and "PVE Explore Panel(Clone)". The scene table currently builds them as "explore building" and "PVEExplorePanelCtrl", so I'm renaming both in SceneTable.Explore to match. I'll check against the actual lookup code. Renaming the guide's lookups to suit the test scene would be the wrong fix, because the tests should mirror the real prefab names. The rename breaks the paths PVETests uses, so that explore test moves to the new names with its behaviour unchanged. The test should pin down three things: followPivot's name, the panel existing, and closeBtn.controlIsEnabled being false. These are each checked after a short wait, because the tap's effect may land a frame or more later.